In the enhancement info panel, each locked tab (strengthen, add, inlay, re-attribute) checks whether its function is unlocked by its named function type. When it is locked, though, the "how to unlock" tip looks up its condition by a bare number. Nothing ties the tip to the function that was checked. If the numbering and the function types drift apart, players are shown the wrong unlock requirement. The tip should always describe the condition of the same function that gated the tab.

Today each branch in MiracleUIEnhanceInfo calls IsFuncPush with a FunctionPushType member: Strength, AddTO, Inlay or ReAttr. When that returns false, it calls OpenErrorTips with GetCondition(171), GetCondition(172), GetCondition(173) or GetCondition(196). The check and the message refer to the same feature in two different vocabularies, and only the reader's memory connects them. I can't tell from this code whether those literals equal the enum's underlying values. Either way they are a hidden coupling: a renumbered table or a copy-paste slip would silently pair a tab with another feature's requirement text.

The fix is to pass the same FunctionPushType member to GetCondition that the branch already passes to IsFuncPush. Each gate then names its function once, and the tip cannot point at a different one. GetCondition is being called with FunctionPushType members elsewhere, such as Advance, AuctionHouse, Skill and Pet, so an enum-accepting form is what I rely on. I still need to confirm that it resolves to the same lookup the integer form does, so the text itself doesn't change. I'm not touching the other arguments to OpenErrorTips or the early return, so the tab still refuses to open.

The same pattern appears in other UI classes: the strengthen manager, the consume info panel and the fight settings. It makes sense to convert those in the same pass rather than leave this panel as an isolated case. A test should cover each of the four tabs: with the function locked, the tip must equal GetCondition for the same enum member passed to IsFuncPush, and the panel must not switch pages.